Every time the message log dialog is opened and closed, it leaves a handler on the message log's new-message event. Over a session these stale handlers pile up and keep writing into lists of dead dialogs. Closing the dialog should leave the event's listener count exactly as it was before.

Right now `MessageLogUI.Start` copies the history into `m_log` and then subscribes to `MessageLog.Instance.OnNewMessage` with an inline lambda. Nothing ever unsubscribes, and it can't, because an anonymous lambda can't be handed to `-=` later. So each opened dialog leaves its closure attached after the GameObject is destroyed. That keeps the old `m_log` alive and runs an insert on it for every new message.

The fix is to keep the delegate in a field, `m_onNewMessage`, subscribe with it in `Start`, and remove it in `OnDestroy`. I could have turned the handler into a named method instead, but a stored field works just as well and keeps the behaviour of the lambda unchanged. One edge case: if the object is destroyed before `Start` runs, the field is null, and removing null from an event does nothing. I should probably check whether `MessageLog.Instance` can already be gone at shutdown. The test should record the event's invocation-list length through reflection, because the backing field isn't public. Then it should open the log, close it, and assert that the count is back to where it started.